Switching the grid rotator on while a node with no children is selected throws an exception instead of doing nothing. The related working-plane setup for the selected node fails the same way. Switching the rotator off also leaves "snap to working plane" as the rotator set it, because only the other two snapper settings return to their earlier values.

Wanted: a selected node without children is handled quietly in both places. After turning the rotator on and off, all three snapper settings (hit-testing scene nodes, snapping to scene nodes, snapping to the working plane) are back to what they were before.

The rotator setup takes the first child of the selected node with `Children.First()` and then checks it for null. `First()` throws on an empty sequence, so that check never runs and a childless selection throws. The working-plane method further down has the same pattern and the same dead null check. In both places I'll use `FirstOrDefault()` so the existing null checks actually return.

The switch-on branch saves three values through `ModellingHelper.PushValue`: HitTestSceneNodes, SnapToSceneNodes and SnapToWorkingPlane. The switch-off branch reads back only the first two. SnapToWorkingPlane therefore stays at whatever the rotator left it, and its saved value is probably never consumed. I'll add the missing `PopValue` for it.

Once the null check really returns early, there is a second problem. It currently sits before the pushes. An early return there would mean switch-off pops values that were never pushed. Switch-off runs regardless of whether setup finished, so I'll move the check below the three pushes. The early return then leaves the snapper untouched, and switch-off simply restores the same values. The alternative is to make switch-off aware that setup bailed out. That would need extra state, and moving the check is simpler.

Switch-off also calls `PopWorkingPlaneTransformation()` and switches the "WorkingPlaneAxis" semantic nodes off. I still need to check whether the matching push for that transformation happens before or after the new early return. If it happens after, the pop on switch-off could be unbalanced for a childless selection.

A test should turn the rotator on and off with a childless node selected. It should assert that no exception is thrown and that all three snapper settings equal their values from before. A second case with a child should confirm that SnapToWorkingPlane is restored after the round trip.